The file menu tests cover less than users rely on. The save test only uses the File menu's Save and never the Save button on the toolbar. The print test only checks that a Print Preview window opens. It does not check that the preview shows the document, and it does not check what happens when a user previews and prints a second time in the same session. A preview that comes up blank, or a second print that goes wrong, would pass today. I want tests that catch these faults, because users really do save, preview and print this way.

The save test types "saved text", runs File_Save_Activate with Driver.Ok as the answer, and reads the file back. That proves the menu path works and nothing more. The toolbar button is a separate control, btnFileSave, and it could be wired to a different handler or to none. So after the menu save I will set new text, "saved by the toolbar", and click the button with Driver.Click inside Driver.Run. I expect exactly one dialog, which Driver.Ok answers. Then I read the file again. Using a different string makes sure the second read can only pass if the button actually wrote the file.

In the print test, the page setup and preview dialogs go to the note callback. For a PrintPreviewDialog, note just records "Preview" and cancels. It never looks at what the preview rendered, so an empty page passes. I will add a textPreview callback that records "Preview" followed by the result of a helper. The helper reports " inked" if the first preview page has anything dark on it and " blank" otherwise. It finds the single PrintPreviewControl on the dialog and reads its private page_infos field through reflection. The code gives me no public way to get the rendered pages. Going through the control's own state is more direct than taking a screenshot, which would depend on window layout and zoom.

Rendering is probably asynchronous, so page_infos can still be null when the callback runs. I will pump Application.DoEvents until the field is set, for up to five seconds. A null or empty array counts as " blank", so a timeout shows up as a clear mismatch and not as an exception. I check every second pixel in both directions and treat brightness below 0.5 as ink. That is enough to catch text and cheap on a full page bitmap. The field name is private, so the helper may need a look if the runtime names it differently. The file also needs a using for System.Reflection.

For the print dialog I will stop using Driver.Ok and click the dialog's own "OK" button through Driver.Find. That way the dialog's real confirm path runs. I will then repeat preview and print a second time with the same text, checking again that "alpha beta" reaches the printer. This pins down the case where state left over from the first job spoils the second. The diagram-tab preview keeps the plain note callback, because a diagram preview is not checked for ink here.

The expected sequence becomes "Page Setup", "Preview inked", "Print", "Preview inked", "Print", "Preview". This checks the order of the dialogs, checks that both text previews render something, and confirms the diagram preview still opens. The separate diagram print check further down, with its two form feeds, stays as it is.